When a companion rents one of the player's houses, the clan's daily gold change credits the house's full income price. It should credit only what the tenant actually pays, their troop wage less five. Right now renting a house to a companion is over-rewarded in the clan income.

CalculateHeroIncomeFromProperties adds item.GetIncomePrice() for every rented house and every tavern that isn't damaged or under renovation. For a house rented to a companion, that overstates the income. The tenant really pays their wage minus five. I'll keep GetIncomePrice() for taverns and switch houses to item.GetTenantIncome(null). The tavern path stays untouched, and so do the inner-property wage lines, which are still paid whatever the state. I'll update the summary comment to match. I'm assuming the tenant income helper works out the wage-less-five figure.

The tests have to follow. In this one, the expected gold change with a house rented to companion_1 plus a tavern becomes that companion's TroopWage − 5, plus the tavern income, minus the 13 for the employee. The line count of 3 and the −13 last line stay as they are. The single-house test should stop forcing TroopWage to 200. Instead it should assert the wage sits between 6 and the house income minus one, so that wage − 5 is positive and differs from the old figure.